The scene-building helpers in the test program return the main component they create (the game controller or the scoreboard). That ties each builder to one caller and keeps them from being used as plain scene setup routines, for example when a scene is loaded by name or reloaded, where nothing receives a return value. The builders should only populate the scene. Callers should get what they need from the scene itself. The simulation loop should also step frames the same way everywhere else does.

Right now GameScene builds the audio sources, planet, ship and UI, then returns the Orbit component. ScoreboardScene returns the Scoreboard it attaches to the "Scoreboard" object. The main loop uses that Orbit to watch gameOverPanel and to print the score, life and level text. Because the builders return values, their shape doesn't fit a general "set up a scene" callback. Any scene-loading path that wants a parameterless, void routine can't use them directly. I'll make both return void and drop the trailing return. The Scoreboard is still created with AddComponent, just not handed back. The loop body also calls Engine.Frame() directly while everything around it uses Run(1). Run is just a loop over Engine.Frame(), so switching to Run(1) changes nothing now, but it keeps stepping in one place if Run later does more per frame.

The catch is that the code that reads orbit after setup now has to get it some other way. That probably means finding the component in the live scene after the scene runs, or getting it from whatever loads the scene. I still need to check each caller of GameScene and ScoreboardScene in the other files and update them. A test should check that after loading the game scene the loop still finds the Orbit instance, prints progress every 150 frames, and ends when gameOverPanel turns active. It should also check that the scoreboard scene still ends up with exactly one Scoreboard component.